Hip measurements in the sketch code come out wrong in two places. When two exact segments coalesce, the merged segment is lost and the entry keeps the old, unmerged segment. The ridge check also gets a stretched line in later steps instead of the real ridge. Both need fixing so hip and ridge geometry stays accurate.

In the coalescing loop, `s0.CoalesceExactSegments(thisLine, true, out s0)` writes the merged segment into the local `s0`. Element j is then removed from `_hipMeasurements`, but index i still holds the pre-merge segment. When i is stepped back and the loop revisits, it sees the stale segment, so the merged extent is dropped. I store `s0` back into `_hipMeasurements[i]` before `RemoveAt(j)`. The order does not matter: j comes after i, so the removal does not shift i. A test should coalesce two collinear, touching hips and assert that the one entry left spans both.

In the ridge loop, `thisLine = thisLine.ExtendLarge()` replaces the ridge itself only to run the plan intersection test. Anything later in that iteration that reads `thisLine` sees a huge line instead of the real ridge. I put the extended line in a local `extLine` and use it only for `IntersectsXY`. The short-ridge case the comment describes still works, and `thisLine` stays the real ridge. I still need to check which code after `SnapTXY` reads `thisLine`. A test should use a short ridge that reaches the other ridge only once extended, and check that the ridge keeps its real endpoints.